The student sub view model that handles the small-class video list still refers to message and session identifiers by names that no longer line up with the shared protocol definitions. The command types have been reorganised so that small-class and large-class messages are distinguished by name, and the student session type for the one-on-one video case is named differently. This file needs to follow those names so the project builds and the view model keeps reacting to enter-room results, mic state, student state and room snapshots, and keeps its padding and mic-button layout for video sessions. Stale imports should go too.

Right now the view model's proto handler switches on CommandType.StudentEnterRes, RoomMicState, StudentState and RoomSnapshot, and casts the payload to the SmallProto types StudentEnterResultProto, RoomMicStateProto, StudentStateProto and RoomSnapshotProto. All four are small-class messages, so under the new naming they map to SmallStudentEnterResult, SmallRoomMicState, SmallStudentState and SmallRoomSnapshot. The sibling model and the other sub view models use the same Small and Large names, so I am following that convention rather than inventing local aliases. The casts and handler methods stay unchanged; only the case labels move.

The layout logic compares the first entry of StudentVideoList against StudentSessionType.Type1V1 in two places: the padding getter, which chooses 12,19,12,19 over 7,7,7,7, and the mic-area branch, which sets ToggleMicButtonMargin to 0,0,0,68. That member is now StudentSessionType.Video, and both comparisons must change together; if only one did, the padding and the mic button would disagree for the same session. The null-conditional on FirstOrDefault already covers an empty list, since null never equals the enum value and falls back to the default thickness and margin path.

StudentFrog is a constants class, not a namespace, so the ordinary using directive for it is wrong; importing it statically lets the frog constant references resolve unqualified. The Foundation.Log, Logic.Dispatcher, Logic.Log and Logic.Signal usings look unused here and I'm dropping them, though a build will confirm nothing depended on them. A test should feed each of the four small-class messages through OnProtoMessage and check the matching handler runs, and check that a Video-session first entry yields the wider padding and the 68 bottom margin while any other session type or an empty list does not.